Several public members of the main form and its helpers carry misspelled names. Examples are the image helpers ending in "FromEnotherImage", GedStringFromDateTime, SetUserInterfaseToRegister, pantGraphic_CreateArrayWithIndexes, allSuportedExtensions, percent_of_zero_focuse_length and GetSubStringForAffilates. The typos make the code harder to search and read, and they leak into the tests that call these members. The names should be spelled correctly across the project, including GetDarkerImageFromAnotherImage and GetSaturateImageFromAnotherImage as the tests call them. Behaviour stays exactly as it is.

The image helpers on MainForm include GetDarkerImageFromEnotherImage, GetSaturateImageFromEnotherImage, GetUnsharpMaskImageFromEnotherImage, GetCroppedImageFromEnotherImage and GetResizedImageFromEnotherImage. They all carry the same "Enother" misspelling, and a handful of other members have similar slips: GedStringFromDateTime, SetUserInterfaseToRegister, pantGraphic_CreateArrayWithIndexes, ViewGalleryl_apcm, allSuportedExtensions, percent_of_zero_focuse_length, GetSubStringForAffilates, and the PreparedMasks_*Focuse lists in Filter. GetMegapixelSizeByVIO, with its VIOsizestr local, has an unclear suffix, so I'll name it for what it returns. I'm renaming only. Method bodies, parameter order and the brightness-then-saturation sequencing stay untouched, so nothing observable changes.

I'm renaming outright rather than adding correctly spelled wrappers that forward to the old names. Keeping both spellings would preserve the confusion, and these are probably not consumed outside the project. The cost is that every call site has to move at the same time or the build breaks. That includes the adjustment step that calls the darker helper on imgWorkedImage and then the saturate helper on imgNew_, the export path that does the same on a cloned bitmap, the Filter code that calls the resize helper, and the ApplyFilter calls that pass the focus-length field. Anything referencing these names from designer files, event wiring or other files I haven't opened still needs a look, ideally with a project-wide search for each old spelling.

The existing test in this file already checks the behaviour that matters. Brightness of 50 on a grey 100 plain image pushes R above 120, and -50 pulls it below 80. Contrast of 50 darkens a dark image and lightens a light one. Saturation of -100 with type 2 makes R equal G, and +50 widens the red channel. That test only needs its calls pointed at the new names. It then confirms that the renamed methods still meet the same thresholds as before.